The card signer always loads the AKİS PKCS#11 library from a fixed Windows path. On Linux, and in tests that use a software token such as softhsm2, the signer cannot find a usable module. I want an environment variable that can point it at a different library. Without the variable, it should keep using the AKİS default.

Today `VarsayilanKutuphane` is a `const string` hardwired to the akisp11.dll path under System32. The test fixture for the UYAP portal now sets up a softhsm2 card through the kart_kur.sh script. It reads the `export NAME=value` lines the script prints and puts each one into the process environment, both through .NET and through libc `setenv`. The signer has no way to pick any of that up, so the default needs to be overridable. I'll read `AHG_PKCS11_KUTUPHANESI` and fall back to the AKİS path when the variable is unset or empty. The `{ Length: > 0 }` pattern covers both of those cases.

The value can't stay a `const`, so I'm making it a static get-only property. Any caller that used it where a compile-time constant is needed, such as a default parameter value or an attribute argument, breaks, and I need to check for that. The property is initialised once, so the variable has to be set before the type is first touched. The fixture's constructor probably does that, but I still need to confirm the ordering. A test should show that signing works against the softhsm2 module.